On boleto slips, the SAP object type is a settable field that can come back wrong or unset. It also disagrees with the slip's own document type. The future-delivery invoice is stored as -13 but should count as SAP object 13. The object type should always follow the document type without its sign, the same way the repository compares it.

Right now `TipoDoObjetoDoSap` on the slip entity is a plain get/set `[NotColumn]` property. Its value is only as good as whatever code fills it, and nothing ties it to `TipoDeDocumento`. The document type already holds the information. The future-delivery invoice is stored with a negative sign (-13) to tell it apart, but as a SAP object it is still 13. The repository probably compares with the sign removed. So the separate field can drift from the document type, or stay at zero when no one assigns it.

I'll turn it into a read-only computed property, `Math.Abs(TipoDeDocumento)`, with a doc comment explaining the -13 case. I won't keep the setter and patch each assignment site, because that keeps two sources of truth. Any code that currently assigns `TipoDoObjetoDoSap` will stop compiling, so I need to find and remove those assignments, including any in mapping or query projection code. The sibling entity gets the same treatment with `Math.Abs(TipoDocumento)`. A test should check that -13 gives 13 and that a positive type passes through unchanged.